Searching the media list gets slower and less accurate the more a user types or refreshes. Each time the search runs, every item's searchable text keeps growing, because the same fields are stacked onto it again and again. Matches are still found, but the text being scanned keeps getting longer, and it can hold leftover text no longer in the item's current fields. Each search should check only the item's current location, specification, media type, city, region and other listed fields, without this build-up.

In the text-changed handler there are three places that build each item's All field by concatenating Location, Specification, MediaType, TrafficMovement, City, TouchPoint, Region, MediaCode, Illumination and a newline. All three use +=. If the same item objects are reused between keystrokes or loads, which seems likely since Medialist is reused, then All grows by a full copy of those fields on every pass. The Contains check on the lowercased All still finds genuine hits. But the string scanned gets longer every time. If a field changes, its old value also stays inside All, so an item can probably still match text it no longer contains.

The fix is to assign All fresh, with = instead of +=, in all three loops. That makes All a pure function of the current fields and removes the growth. I considered clearing All before appending, but plain assignment is simpler and gives the same result. The empty or whitespace query branch and the "no matches keeps previous contents" behaviour stay as they are. A test should run the search several times over the same items and check that All is the same length each time. It should also change a field and confirm that the old value no longer matches.